The image editor's OK button rounds the pen width to a whole number, even though the spin box steps in quarters. So 0.25 becomes 0, and 2.5 becomes 2. The editor should keep the width exactly as entered, so that fine outlines survive editing.

In btOk_Click the dialog writes img.PenWidth from Convert.ToInt32(penWidthEditor1.Value). That rounds the decimal to the nearest integer with ties to even. A quarter-width line therefore vanishes to 0, and 2.5 drops to 2. The fix is to convert with Convert.ToSingle, which carries the quarter values through unchanged. That relies on PenWidth accepting a float, which the tests assigning 2.5f suggest. I won't add my own rounding to quarters, because the editor already steps by them. The rectangle editor has the same conversion and needs the same fix. Saved files probably have to keep the fractional width across a save and load.

While I'm here, the file dialog opened in the browse handler is never disposed, so I'll dispose it after use. A test should set the pen width editor to 0.25, press OK, and assert that PenWidth is exactly 0.25f and not 0.